Entity relation attributes use an inconsistent mix of relation-type names across entities, such as ReferenceStandard, ListStandard, OneToMany and MasterDetail. They should all use one shared vocabulary, so that a parent container, a child collection or a link reads the same way everywhere and the relation handling treats every entity alike.

On this transport message entity, the DataGroup navigation is tagged RelatedEntity with RelationType.ReferenceStandard on "DataGroupId". The TransportMessageDisplayGroups collection is tagged RelatedEntityList with RelationType.ListStandard on "Id", using the named argument includeUseModifiedImplementation: false. Sibling entities describe the same shapes with other names (ManyToOne, OneToManyChild, MasterDetail), so the relation names depend on which entity you open rather than on the relationship itself. The relation types are being consolidated into a small set: ParentContainer for the owning DataGroup, Child for owned collections, and Link for join tables. That means ReferenceStandard becomes ParentContainer and ListStandard becomes Child here.

I pass the third argument positionally as false, as DataProvider and TransportMessageCollection do. That only works if it is still the third constructor parameter, so I need to check that. The provider and collection links stay unannotated, as the doc comment says. Other entities need the same update wherever old enum members remain. A test should confirm that each entity's attributes resolve to the expected relation type and key.